The serial receive handlers print every incoming byte as hex into the read history box and the debug receive history box. They use loop variables with meaningless names, `ddd` for the byte and `a` for its hex text. The same loop appears three times, and each copy is hard to read and easy to get wrong when editing. I want these loops to use descriptive names that say what each value holds, so the code explains itself. The output must stay exactly as it is: two upper-case hex digits per byte followed by a space, then a newline after each batch.

Right now, after `serialPort1.Read` fills `serial_data`, the code iterates with `foreach (byte ddd in serial_data)`. It converts each byte using `Convert.ToString(ddd, 16).ToUpper()` into a string called `a`. It then marshals an append to the UI through `this.Invoke` with an anonymous `EventHandler` delegate, and pads single-character results with a leading "0". This pattern is copied into three places. One writes to `textBox_read_histroy`. Two write to `textBox_Debug_ReceiveHistroy`, and in both of those an "HEX->>" prefix comes before the loop. The names `ddd` and `a` say nothing about the values, which is the whole complaint.

I'm keeping this to a pure rename: `data_byte` for the loop element and `data_hex` for the converted string. The names sit next to `serial_data`, so they read naturally. I could fold the three copies into a helper, or switch to `ToString("X2")` to drop the manual padding. Both would change structure or formatting code, and the request is only about readability with unchanged output, so I'm not doing either now. The comment in the first loop that explains the "0A " format stays as it is.

One detail needs care. Each delegate captures the string variable, and `Invoke` runs synchronously, so capture timing doesn't change. The variable is declared inside the loop body, so every iteration has its own. Renaming it in the declaration and in every use inside the lambda, including both branches of the ternary, keeps behaviour identical. I need to make sure no `a` or `ddd` reference is left in any of the three copies, or it won't compile. I also need to check that the new names don't clash with locals already in those methods. That probably holds, but it's worth a scan.

Nothing else in the project should need to change, because these are locals. For verification, a byte such as 0x0A should still appear as "0A " and a byte such as 0xFF as "FF ". Each batch should still end with a newline in the right text box, and the two debug paths should still print "HEX->>" first.